The popup window no longer builds against the current TAPI library. The library's call-state, call-info, call-feature and error values now use the TAPI-style upper-case names, and a call's ToString takes a numeric format selector instead of the old log-level values. The popup still refers to the old friendly names, so the dialer cannot be compiled. The popup needs to work with the library as it is now, with the same behaviour as before: the same state texts, call-list entries, ringing, button captions and log detail. Otherwise the tray dialer cannot ship.

Today the popup switches on LineCallState values such as Idle, Offering, RingBack, Busy and Connected. It tests LineCallInfoState bits such as Origin, CallerID, CalledID and ConnectedID, asks the call for the Answer and Drop features, and compares results against LineErr.Success. For its diagnostics it formats calls with LogLevel.regular or LogLevel.minimal. None of these names match what the library now exposes. The library names its members after the Win32 constants, for example LINECALLSTATE_OFFERING, LINECALLINFOSTATE_CALLERID and LINECALLFEATURE_ANSWER, and it uses LineErr.SUCCESS. So the popup fails to compile. The logic itself is fine and only the spelling has drifted.

The fix I want is a straight rename at each point of use. I will not add a mapping layer or aliases of the old names inside the dialer. The code already reads cleanly with the enum types, and a shim would give the project two vocabularies for the same TAPI concepts. Using the library's names directly also lines them up with the Win32 constants the popup already uses, like Win32.LINECALLORIGIN_INBOUND. The ToString calls need a little more thought. The library now takes an int, built from a ToStringType value. For the state-change log, which used the regular level, I will pass TOSTRING_STATE so the entry still shows the call's state. For the info-change and set-active-call logs, which used the minimal level, I will pass TOSTRING_HANDLE, which probably gives the short handle-only form. The casts to int are needed because of the parameter type.

Some behaviour must come through unchanged. The Idle branch adds an unanswered entry only when the previous state was Offering. Connected after Offering adds an answered entry. RingBack and Busy each add a redial entry only when the state is entered, not when it repeats. Ringing starts on Offering and stops on any other state. UpdateCallInfo tests bits with a bitwise AND, so I am relying on the renamed LineCallInfoState members still being flag values with the same meaning. That is worth checking in the library rather than assuming. The three on-hold cases still share one branch. The held check on Connected uses the raw mask 12 on dwCallStateMode and does not touch the enum, so it stays as it is.

Other places in the dialer use the same enums, so they need the same treatment. One I know of compares a TranslateDialog result against LineErr.None. It becomes LineErr.SUCCESS, since the old None and Success both stood for the no-error result and the library now has one name for it. The tray application and the settings form probably have more references to LineCallState, LineErr or call ToString, and they still need a look. The build will point them out. The default m_callState field initialiser also has to move to the renamed Unknown value.

I will also fix the trailing comment on the else branch of the ringing check so that it names the new constant. A stale name there would mislead the next reader.

To test, a compile is the first gate. Beyond that I want a test to pin down the call-list side effects, by driving UpdateCallState through sequences. Offering then Idle should give an unanswered entry. Offering then Connected should give an answered entry. RingBack repeated should give one redial entry. Busy should give one redial entry. The state label text should be right for each state, Unknown should clear it, and button captions should follow the Answer and Drop features. A check on the diagnostic log lines would confirm that the chosen ToString formats still give useful detail.